The UnHex and ToHex methods, and the matching members of the COM-visible iHex interface, take a first parameter named string_0. That name says nothing about what the argument holds. Callers see it in IntelliSense and type libraries. Please give these parameters descriptive names. The behaviour must not change.

Right now UnHex takes string_0, strips any "," from it, turns it into bytes with strToToHexByte, and decodes those bytes with the given charset. ToHex encodes string_0 with the charset. It returns one hex string when fenge is false, or a comma-joined hex string per byte when fenge is true. The first argument means something different in each method. In UnHex it is hex input, so hexString fits, and that also matches the parameter name strToToHexByte already uses. In ToHex it is plain text, so text fits. I am leaving fenge alone because the task only asks about the unclear first parameter.

The iHex interface declares both signatures, so it has to be renamed in the same change. That keeps the declaration and the implementation consistent. Parameter names are not part of a COM dispatch call or a positional C# call, so existing callers should not break. Any C# caller that uses named arguments with string_0 would break, though, and I should search for those. A test should check that UnHex(ToHex(x, cs, true), cs) still returns x, and that both fenge modes give the same output as before.